The collectible behaviour-tree node never finishes. Once its geometry is activated, it stays Running even when the agent is standing inside the collectible's trigger volume. A parent selector over it therefore can't succeed. An agent that reaches the collectible should pick it up, and the node should report true and succeed.

Right now OnExecute looks up the blackboard variable by name and fails if it is missing. Otherwise it grabs the renderer's material, calls Activate, and defers to base.OnExecute, which returns Running in the existing test. Nothing ever checks where the agent is, so the node never resolves. I'll test containment by comparing _triggerVolume.ClosestPointOnBounds with the agent's position. That avoids depending on physics trigger callbacks, which don't fire inside a synchronous Execute call. A point exactly on the bounds counts as inside. On pickup I set CollectibleState.Collected, raise Evaluated with Evaluation true if anyone subscribes, and return Success. I don't call base.

Since agent.transform is now dereferenced, callers that pass a null agent with a valid blackboard will break. The existing test needs a real droid transform placed outside the box. A new test should pin down three things. Running while the droid is away. Success once it moves to the origin. The collectible being deactivated after pickup. A parent selector's status should also end as Success; I should probably double-check how the selector picks up the child's result.